Touch panning runs at different speeds depending on frame rate. At high frame rates the camera slows noticeably, and at low frame rates it jumps. The pan should follow the finger at the same rate however fast frames arrive, and it should still stay inside the width and height bounds.

In PanCamera, a Moved touch translates the camera by the negated touch deltaPosition times speed times Time.deltaTime. The comment says that keeps the rate frame-rate independent, but it does the opposite. deltaPosition is already the finger's movement since the last frame, so it shrinks as frames get shorter. Multiplying by deltaTime scales by frame length a second time, so the same physical drag pans less on a fast device. The fix is to drop the deltaTime factor and keep speed as a plain distance scale. I also need to rewrite the comment so it no longer claims deltaTime is what makes the rate independent. The per-axis clamp to widthMin/widthMax and the height bounds stays as it is.

The camera test has to change with this. Its expected position for the moved frame was derived from speed times the test's frame time, and without that factor the old touch delta of 30,-60 would probably hit the bounds. I'll use a smaller delta of 3,-6, which should give -2.4 and 4.8, still within bounds. The test should also confirm that a stationary touch leaves the position unchanged and that a very large drag still clamps.